Several internal members of the series attributes class have meaningless names such as `ad()` and two overloads both called `a`. This makes the pane and axis command handlers and the series-grouping code hard to read and maintain. They should have descriptive names, with no change in behaviour.

In this class, `ad()` only returns `RequiredSeries`. The two `a` overloads take a `Pane` or an `AxisY`, and their comments say they move the series to the given pane or axis, or to a new one when the argument is null. Callers such as the series command handler have to cast `null` to `(Pane)` or `(AxisY)` just to choose an overload, and the grouping code calls `ad()` with no hint of its meaning. I'll rename them to `GetRequiredSeries`, `MoveToPane` and `MoveToAxisY`. Separate names are better than keeping the overload, because a null argument with an unclear type no longer decides which method runs.

The method bodies stay as they are. Every caller has to be updated: the move-to-new-pane and move-to-new-axis commands, the group alignment code, the series-range lookup, and the highlight check that compares the series count with `AllSeries`. The same cleanup covers related members on the global attributes, axes, chart area and point-label organizer. A build should confirm no call site is missed. Existing tests for moving a series to a new pane or axis should still pass unchanged.